The end-of-level interstitial ad does not reliably appear about a second after a level is finished. Starting with no saved level number also runs the level setup code on a scene that is already reloading. The ad should show, and that startup path should stop cleanly.

When `lvlNo` is 0, the startup code sets "LevelNo" to 1 and calls `Application.LoadLevel`, but execution continues. It then deactivates level objects and sets up a level from the stale value. The reload does not stop the current method, so the clean fix is to return right after requesting it. Guarding the rest of the method with an else would work too, but it nests the whole body. In the end-of-level coroutine, "LevelOpen" is incremented and then `WaitForSeconds(1)` runs before `MoPubAds.showAd`. That wait uses scaled time, so if the game freezes `Time.timeScale` when the level ends, which seems likely, the ad never fires.

Switching to `WaitForSecondsRealtime` makes the delay independent of pausing. I am keeping the same one-second length so that nothing else in the flow changes. The test should check that one more "wait 1" after finishing a level produces the "showAd gameplay-end" ad call.